I want a test that boots every platform's "Power On" title the same way the emulator does, and checks that the right machine comes up and runs one frame. Right now that can't be done without copying code. The choice of which machine class to build for a platform id, including the MSX versus MSX2 split on the Hardware child, sits inside the emulator's run routine. That routine also downloads, changes state and sleeps, so a test can't reach the choice on its own. A copied mapping would drift from the real one and could let a wrong or missing platform go unnoticed.

Today the run routine sets the state to INITIALIZING and then switches on page.platform to assign the device field. Each case constructs the matching class from page.programElem, for example Acorn_Atom, Atari_2600 or Sinclair_QL. A few cases don't follow the plain pattern. "Sega_Genesis" builds Sega_MegaDrive, and "MSX" reads the "Hardware" child through DOM.GetChildValue, building MSX2 when it says "MSX2" and MSX otherwise. An unknown platform matches no case, so device keeps whatever value it already had.

The problem is that this mapping only exists inside a long instance method full of side effects: the download wait, the Thread.Sleep padding and the SetState calls. I want a test that walks every Platform in the navigation "Platforms" section. For each one it should fetch the "Power On" title, build the machine exactly as Run would, initialize it with a null byte array, call Update and assert that Run returns true. Without a seam the test would have to re-list the mapping, and a second list is exactly the kind of thing that silently disagrees with the first.

So I'll move the switch, unchanged, into an internal static method named CreateDevice. It takes the platform string and the program XmlElement and returns the Device. Run then just assigns device from CreateDevice(page.platform, page.programElem). Making it static means the test doesn't need an Emulator instance, a page or any download state. Making it internal rather than public keeps it out of the wider API. The test project then needs to see internals, and I still need to check that the assembly grants that access; the test can't compile without it. I considered a dictionary of platform ids to factory delegates, but the MSX case has to inspect the element, and a straight move keeps the behaviour identical and easy to review.

One edge case needs care. In the old code an unmatched platform left the device field untouched. Now the method starts from null and returns null, so Run will overwrite device with null. If Run is only ever called once per Emulator with device not yet set, nothing changes. But it is a difference, and it's worth confirming nothing relied on a leftover device. Either way, the code after the switch would fail on a null device just as it would have on an unset one. The doc comment on the method should state the null return for unknown ids.

The test has its own subtleties. Navigation.Initialize probably resolves the XML folder relative to the working directory, so the test switches to AppContext.BaseDirectory and restores the previous directory in a finally block. The XML data then has to be copied to the test output, which I'll need to check in the project setup. Each assertion in the loop carries the platform id as its message, so a failure names the machine. The test also asserts that the title has a System child, because the byte-array Initialize path is meant for System titles.

What the test should pin down is that every platform listed in the data has a "Power On" title and maps to a non-null machine. That machine must initialize from no ROM data and complete one Update and Run. If someone later adds a platform to the XML but forgets the case in CreateDevice, or breaks a machine's power-on path, the test fails and names that platform.